Code in the networking components and the Homebrew UI elements calls `LifeClient` and `Shop` as bare names. That ties each call site to however those names resolve today, instead of going through the project's `Services` access point like the neighbouring `Services.ApplicationBackHandler` calls do. We want every notify-remote and shop lookup to reach its service through `Services`, so that access is consistent and the services can be swapped or set up in one place. Behaviour must not change: the same refs and payloads go to the server at the same moments, and panels still pop and close as before.

In this file, every user response calls bare `LifeClient.NotifyRemote` with the matching ref. That covers the NUX completion callback (success or fail ref), the purchase panel's buy, cancel and back paths, the popup's cancel and ok button callbacks, the dismiss handler that sends `destroy_ref`, and the device-back handler, which sends either `cancelRef` or `destroyRef` depending on `onBackCancel`. The purchase panel's handlers already go through `Services.ApplicationBackHandler`, so `LifeClient` is the odd one out. The need is uniformity. The client should be reached through the service locator rather than a bare name.

I'll route each call through `Services.LifeClient` and keep arguments and ordering exactly as they are. I won't wrap the calls in a helper method on this component. The sibling component files and the Homebrew elements share the same pattern, and a plain prefix keeps the edits mechanical and easy to review. In one UI file the unqualified `Services` is probably ambiguous or not imported there, so that file uses the fully qualified `GARRAREX.Services.LifeClient`, including for `NotifyRemoteNoPos`. In this file `Services` already resolves, as the back-handler calls show, so the short form is fine. The other component file also uses `Shop.GetItemAsync`, and that moves to `Services.Shop` the same way.

Edge cases are inherited, not introduced. The device-back branch can still call with a `destroyRef` that was never set when `destroy_ref` is missing. I'm not changing that flow here, only how the client is reached, and whether `NotifyRemote` tolerates a null ref still needs a look. The timing of each notify relative to `UIManager.NetActorController.Pop` stays as it is at each site, notify-then-pop in some places and pop-then-notify in others. I also need to check that `Services.LifeClient` is initialised wherever these callbacks can fire. These paths probably only run after connection, but any early-firing NUX or popup should be confirmed.

Other files need the same treatment: the other networking components, the UI panel helpers, and each Homebrew element that sends button, toggle, slider, input or colour actions. I'll search for any remaining bare `LifeClient.` and `Shop.` uses so none are missed. A test should stub the `LifeClient` behind `Services` and trigger each callback. It should check that the expected ref is sent exactly once: success versus fail for NUX, buy versus cancel for purchase, and for back, cancel when `onBackCancel` is set with a cancel ref and destroy otherwise.